Each UI test class defines its own private helpers for finding a node by name and reading its text, checking whether it is active, or sending it a click or press. The copies have drifted apart. Some search only direct children and others search depth first. One press sends only the release and another sends press then release. TalkTests even names them differently. Tests should share one consistent set of helpers, so that behaviour is the same everywhere and failures name the missing node.

The status screen test class has its own recursive walk, All, with N built on it. N takes the i-th match depth first, because pooled cells sit deeper than the top level. Text, On, Click and Press are built on N, and its Press sends OnPress true and then false. The map, study/shop, save/load and talk tests define N or Node with layer.transform.Cast<Transform>(), which only looks at direct children. The map and study/shop Press sends only OnPress false. TestGame already has a public Node and Click, but they find only the first match and take no index. So the same name means different things depending on the file. ElementAt also throws an out-of-range error that doesn't say which node was missing.

I'll make TestGame the one home for these helpers. N searches depth first with an index, and throws "no node" plus the name and index when nothing matches. Text, On, Click and Press go there too, with Press sending both press and release the way NGUI does. Each test class then takes them in through using static TestGame and drops its own copies. It keeps only the helpers that are local to it, here Label, Sprite, Hover and PressClick. TalkTests' Shown and Node calls turn into On and N. The risk is that tests which relied on a top-level-only search now match a deeper node of the same name first, or that screens see an extra press-down. The whole suite needs a run to catch any index that shifts.